The frmITR2_26 form class will not build cleanly because of a group of its control accessors: the panels, sheet views, labels, the tenant group box, the option context menu and the Schedule PTI text boxes. These are probably declared more than once across the class's partial files. The class must compile, and each of these controls needs exactly one accessor. Form behaviour, event wiring and the way the rest of the form reaches these controls must not change. This matters because the ITR-2 form for this year cannot be built or shipped while the class is broken.

The affected partial of frmITR2_26 holds a long run of wrapper properties, each over a private backing field. Some of them do real work. sprSTCG2, sprDeduct7, sprTenantDetails, sprLTCG, sprSTCG1, txtTotalDeductionAllowable and Label112 detach handlers from the old control and attach them to the new one in their setters, so they wire events like Change, Advance, MouseDown, ButtonClicked, MouseEnter, TextChanged and Click.

The others are plain pass-throughs: a getter that returns the field and a setter marked MethodImplOptions.Synchronized that only assigns it. That group is pnlSTCG2, pnlSTCG1, pnlLTCG7, pnlLTCG8, grbTenant, mnuOption, and Labels 141, 174, 189, 198 and 200. It also covers txtSchPTIIncome, txtSchPTITDS and the *_Sheet1 views of sprSTCG, sprSTCG1, sprSTCG2, sprLTCG, sprDeduct7, sprDeduct8, sprTenantDetails, sprHouseProperty and sprITR2SchFAG.

My reading is that these pass-through members also exist in another partial file of the same class, probably the designer-side one. C# rejects a second member of the same name in one class, so the form does not compile. That still needs confirming for each name before I delete anything. I will search the whole frmITR2_26 class for each identifier and make sure one declaration survives.

I prefer removing the copies here over removing the other declarations, for two reasons. These copies carry no behaviour. They also sit beside the event-wiring properties, which must stay because the handlers depend on them. Turning the duplicates into fields or renaming them would break every caller that uses the property names. Deleting only the bare wrappers leaves every reference to the same name, now resolved to the single remaining member. The lock taken by the Synchronized setter goes away with these copies. It does not matter for UI controls that are assigned once during form setup on the UI thread. Whether the remaining declarations carry that attribute is something I still need to check.

One edge case is pnlLTCG7, which is protected here while its neighbours are internal. If the surviving declaration has a different accessibility, code that reached it under the other access level could stop compiling. I need to check that. The backing fields (_pnlSTCG2, _sprSTCG2_Sheet1, _Label189 and the rest) must still be declared exactly once, or the surviving getters break. I also have to make sure that none of the event-wiring properties I keep, such as sprDeduct8 or sprHouseProperty, is itself duplicated. If one is, that is a separate fix, and the handler wiring must end up on only one copy so events do not fire twice.

Other forms are having missing members filled in, judging by the new partial files for frmITR2_24, frmITR6_25 and frmITR5_26. So the aim across the project is a class that builds with each member declared once. I will leave those forms to their own changes.

For checks, the project must build with no duplicate-member errors for frmITR2_26. A test should then open the form and show that each affected control is still reachable through its property and points to the instance placed on the form. It should also confirm that the STCG, LTCG, deduction, tenant, house-property and Schedule FA grids still display and recalculate, and that the events wired through the kept spreads fire once per action.